The shared enums need to match how the rebuilt scene code talks about skins, stores and buffs. We need a store choice for development builds that is not a real app store. The whole-tank turn mode needs a clearer name than "mesh". The empty buff should read as "none". This keeps the store selection, skin setup and buff checks readable and consistent.

Right now App_Stores offers only Amazon, Google and IOS, so a development build has to pretend to be one of the real stores. RotateType's first value is MESH, but what it really means is that the whole tank body turns. That is how PlayerPrefs_Players.ReturnRotateType falls back for bodies that are not in the shop, such as the AI's "Default". BuffType starts with NOTHING, which reads oddly next to the other buff names. I'll add Debug to App_Stores, rename MESH to TANK_FULL and rename NOTHING to NONE. I'm renaming rather than adding aliases, so that only one spelling stays in use.

Every reference to RotateType.MESH and BuffType.NOTHING elsewhere has to be updated, and I still need to search the project for them. The values keep their positions, so any serialized ints still map to the same meaning. Debug is appended last for the same reason. PackagesManager.GetShareURL has no Debug branch, so Debug falls through to the Google URL. A test should check the fallback rotate type for an unknown body and the share URL for each store.